When a news refresh can't reach the site, the offline result replaces the last good news. The headlines, patch notes and releases the user already had disappear. Offline, the previous snapshot should stay visible and be marked offline, showing its original refresh time as "Last cached".

Right now the refresh builds a snapshot with `NewsStore.BuildSnapshot` from whatever was fetched. It assigns that to `_snapshot`, saves it through `SaveCachedSnapshot`, raises `Changed` and returns it, whether or not it is flagged `Offline`. So a failed fetch overwrites both the in-memory news and the cached file with a mostly empty snapshot carrying a fresh `RefreshedAt`. I could merge the old lists into the new snapshot field by field. It is simpler to check `snapshot.Offline` right after building and, if it is set, keep the existing `_snapshot`, set its `Offline` flag, raise `Changed` and return it. The cache save is skipped, so the good cached copy survives.

Two edge cases need a look. Before any successful refresh, `_snapshot` is probably whatever was loaded from cache or a default. Also, the `Offline` flag is set on the retained object itself, so it stays set until a later successful refresh replaces that object. A test should do one good refresh, clear the site responses, and refresh again. It should then check that the result is `Offline`, still holds the same headlines, and keeps the first refresh's `RefreshedAt`.